When a library animation has no thumbnail, or its thumbnail will not load, the animation picker falls back to a "notfound" placeholder image. On non-Windows systems that fallback fails to open. The placeholder should load on any platform so the picker can list such clips.

In FormSelectAnim, an entry with an empty Thumbnail loads notfound.bmp through Bitmap.FromFile. So does an entry whose own thumbnail throws while loading. The path is apppath joined to the literal "Lib\Materials\Anims\notfound.bmp". Backslashes are only separators on Windows. Elsewhere the whole string probably counts as one odd file name, the load fails, and the picker cannot be built. The flash video picker has the same hardcoded fallback and needs the same fix.

The smallest fix is to take the joined string and replace "\" with IO.Path.DirectorySeparatorChar in both fallback branches. I could rewrite each path with Path.Combine instead, but the replace keeps the library layout readable in the literal. It is also a no-op on Windows. The library tests should pin this down. They can strip the thumbnail from one clip in each library, setting it to NULL, and check that both pickers still open and list every clip.